On the price list card, changing the list type leaves the markup (Ricarico) in the wrong state. Choosing a company supplier list leaves the markup editable, and choosing a client list locks it. Reopening a saved list apparently does the opposite. The markup should be locked for supplier lists and editable for client lists, unless a defined price makes it read-only anyway. A changed type must behave the same as a loaded one, so users are not blocked, or allowed to edit, by accident.

Today the TipoListino case in ListinoManager.OnDataChanged makes Ricarico read-only when the type is AnagraficoFornitore or AnagraficoCliente. In every other case it sets Ricarico editable. That pairs a supplier type with a client type, which looks like a slip. AziendaleFornitore then gets an editable markup and AnagraficoCliente a locked one. The fix is to lock for the two supplier types, AnagraficoFornitore and AziendaleFornitore. In the else branch I will set read-only from TipologiaPrezzo being PrezzoDefinito instead of clearing it outright, so a defined-price client list stays locked. I want that to match what the card does on load. I still need to confirm the loading code uses the same condition.

I will pin this with a test in ListiniTests. The handler is non-public and the manager normally gets its entity from the framework. So the test runs under a ServerUserContext, uses reflection to put a ListinoEntity into UIManagerBase's mEntity, and invokes OnDataChanged with a DataChangedEventArgs whose Property is "TipoListino". It asserts that AziendaleFornitore makes Ricarico read-only. Then it switches the same entity to AnagraficoCliente, invokes again, and asserts Ricarico is editable. That second step also checks the lock is released, not just set. It relies on the entity's default TipologiaPrezzo probably not being PrezzoDefinito. The test needs the System.Reflection, Pellarex.Enum, Pellarex.EstroAF and Pellarex.Tests.Core usings, and the class summary should mention the markup.